In the pause menu's graphics-quality handler, the code that toggles SSAO on the main camera carries a redundant cast to Behaviour. It adds noise and reads as if the component type were uncertain. The aim is cleaner, more readable code that behaves exactly as it does now.

Right now, in both the decrement and increment branches of the graphics-quality case, the code finds "Main Camera" and gets its SSAOEffect with GetComponent<SSAOEffect>(). It casts the result "as Behaviour" and sets enabled to whether i is the last index of graphicsSettings. The generic GetComponent already returns an SSAOEffect. Setting enabled directly on it gives the same result, so the cast is noise. This is part of a wider cleanup of redundant casts and unclear names around the camera code. Elsewhere I'm doing the same for similar casts on MotionBlur lookups and quality-level comparisons.

I only drop the cast and leave the lookup and condition as they are. Caching the camera or the component would be nicer, but it changes structure, so it doesn't belong here. Nothing changes at the edge: if SSAOEffect is missing, the statement still throws, just without the cast step in between. This relies on SSAOEffect deriving from Behaviour, since that is probably where enabled comes from. A test should check that SSAO is on only at the highest quality index and off otherwise, including after the index wraps to 0.